The command-line parser on LaunchOptions is named just "A", which tells callers nothing. Program's entry point and the window tests all call it this way. Give it a name that says it parses the launch arguments, so startup code and tests read clearly.

Right now Program.Main builds its launch options by calling LaunchOptions.A(args). It then starts the installer task and decides between ArchiveLaunchContext and MainForm. The method reads "--add", "--extract-here" and the other actions from the first argument, turning it into a LaunchAction by dropping the leading dashes and the inner hyphens. Bare paths fall through to browsing. None of that logic is the problem. The problem is the single-letter name, which hides what the method does from anyone reading Main or the tests. "Parse" fits it and matches the usual .NET style for turning a string array into a value.

I only want a rename, not a change in behaviour, so the expression body stays exactly as it is. Every caller has to move to the new name together: Program, DragDropTests, MainWindowKit and MainWindowTests. The build will flag any call I miss. StringCache.bJ() is another unclear name, but I'm leaving it alone here. The existing window tests already go through this entry point, so no new test is needed.